The '%' placeholder marker is hardcoded separately in the location-phrase check and in both placeholder formatters. If the marker ever changes in one place, the others silently stop agreeing and phrases break. The marker should come from one shared definition that every place uses.

The location-phrase code tests whether the template uses "%text", "%pre" or "%post" by building each search string as '%' plus the name. When the matching value (MyText, BeforeText or AfterText) is empty, it returns default(StringData) and drops the phrase. Both formatters also return '%'.ToString() as the single marker that replaces a named or numbered placeholder. All three depend on the same character, but each one spells it out on its own. I'll point all three at StringData.EscapeChar. A char plus a string still concatenates in C#, so as long as that constant is '%', the search strings and markers stay exactly as they are now.

I'm not touching the mixed && and || grouping of the condition, so which phrases get dropped stays the same. I'll also grep for other literal '%' uses tied to this marker. A test should check that a template with "%pre" and an empty BeforeText yields default(StringData). It should also check that "select %1 and check-mark %2" formats to markers equal to the shared character.